The shop tests read poorly in two places. One test's name, which ends in "AndNothingUnpaid", does not say plainly what case it covers: a paid sale ball the server refused when it was bought. The helper that reads the sale ball id spells out fully qualified reflection names. The tests should read as clearly as the result and gameplay tests being tidied alongside them.

ToResultWithSaleBall reads PanelResult's private m_saleBallId through typeof(PanelResult).GetField, passing System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.NonPublic in full. With a using for System.Reflection, the call can say BindingFlags.Instance | BindingFlags.NonPublic, and the line becomes readable. What it does stays the same: it still reads the same private field off the active result panel. I am not making the field accessible or adding a hook in PanelResult. The test only needs to read the value, and widening the production class for a test is a larger change than this tidy-up calls for.

The restore test starts from ToResultWithSaleBall, then calls BuyFromStore("btnSaleBall", true, false). So its setup is a purchase the server refused. The current name's "AndNothingUnpaid" ending probably claims more than the test clearly pins down. I am renaming it to RestoreCreditsAPaidBallTheServerRefusedAtPurchase so the name states the setup the test builds. Its body and assertions stay as they are. Nothing else in the file needs to change. I should still check that no other test or filter refers to the old name.